In the overlap check of CollisionBox, the local offsets from the craft to the nearest point on the box have cryptic names, dxox and dxoz. Give them names that say what they mean, so the circle-versus-box test is easy to read and review. Its behaviour must not change.

The method clamps the craft's local position (lx, lz) into the box extents (HalfX, HalfZ) to get the nearest point (cx, cz). It then takes the differences, squares them, and compares the sum strictly against wr squared. The two differences are called dxox and dxoz. It is unclear what those names stand for, and they look like typos of one another, which makes a reader double-check the math. I am renaming them to gapX and gapZ, because each is the gap along one axis between the craft and the closest point of the box. I keep the arithmetic and the strict less-than exactly as they are, so the documented example still holds: lx 1.5 with wr 0.6 gives 0.25 < 0.36, an overlap.

These are locals, so no callers are affected. The other files in this change probably need a look for matching naming. A test should pin down that touching is not an overlap and that the 1.5/0.6 case is one, so that the rename cannot silently change results.